The scene panel's context menu acts on the wrong scene. A right press on a scene tile does not select its tree item, so replace, delete and rename work on whatever was selected before. Saving the current switching into a matrix scene does not work at all, and the menu item that should do it does nothing. The two sort entries (by call count, by scene number) do nothing either. Overwriting a scene or a matrix scene should need admin rights, as deleting and renaming do. Any new sort order must be kept after a restart.

Today a scene tile is built, filled in and added to SourceSceneArea with no mouse handling of its own. A left click selects the tree item through the TreeView's normal behaviour. A right press opens the menu and leaves the old selection in place, so the menu can act on a scene the user did not point at. I want any press on a tile, left or right, to select its enclosing TreeViewItem first. It should also record the tile in mCurSceneWin and set sceneIsSelected. The tile is nested inside the item's template, so I walk up with VisualTreeHelper.GetParent until I reach a TreeViewItem. If I run out of parents, I select nothing.

In the overwrite handler, the matrix branch tests `mTreeNode Is MatrixSceneArea`. A matrix scene's parent is its own matrix's node under MatrixSceneArea, not MatrixSceneArea itself, so that test never matches. The branch also takes a tile out of SourceSceneArea using an index that belongs to a different list. The cloud-scene case is tested before this branch, so the remaining case is simply a non-null parent. I drop the stray lookup, because the write command inside the Try only needs the position.

The matrix-scene save item gets a handler that accepts a selected ControlScene only if it is not one of the SourceSceneArea tiles. In that case it calls ProcessBatch(False, SceneNo), which should make the matrix store its present switching under that number. Otherwise it shows the "select the scene first" dialog in Chinese or English. I could check the selection's parent node instead, as the overwrite handler does. Testing membership in SourceSceneArea is simpler, and it cannot confuse a cloud tile with a matrix one. Whether the matrix tiles also get the press handler still needs a look; without it, a right press there has the same stale-selection problem. For the admin check, the menu's Loaded event sets the enabled state of the replace item and the matrix-save item from CurUsers.AdminAuthorization. This mirrors what the menu-opening handler already does for delete and rename, and the XAML has to hook the Loaded event.

Sorting has one constraint. The scene menus, and the client add code, treat a tile's position in SourceSceneArea as the scene's position in CurScenes.SceneList. The two must move together. I compute the target order with a LINQ sort: descending Frequency for the call-count sort, ascending SceneNo for the number sort. Then I walk it from the front. For each position i, I find the scene's current index j. If j differs from i, I Move the scene in SceneList and remove and reinsert the tile at the same indices. Positions before i are already settled, so j is always past i and the tile indices stay valid. Afterwards I call SaveScenes so the order persists. Scenes with equal counts keep their relative order, because OrderByDescending is stable.

This file also declares mPanelBacks, while the power and LED code relies on the same field. A second declaration in another part of the partial class would clash, so I drop this one and keep a single definition elsewhere. Whether it is assigned anywhere still needs checking.

Tests should cover these cases. A right press on a tile selects that tile's item, so delete and rename hit it. The matrix overwrite reaches its write command. Matrix-save refuses cloud tiles and shows the warning with nothing selected. A non-admin sees both overwrite items disabled. After each sort, tile i and SceneList(i) carry the same SceneNo, and the order survives a reload.